When a ChangeWaterHeight responder has no height record selected (index 0), it treats newHeight as an offset and adds it to the water's current height. Designers expect the water to move to the height they enter, so lowering the water to a fixed level is impossible today. The responder should set the water to exactly newHeight.

In HandleEvent, when heightRecordIndex is 0, the code copies newHeight, adds waterZone.CurrentHeight, and passes the sum to waterZone.ChangeWaterHeight. So newHeight works as a relative offset, which the comment states directly: a current height of 2 and a newHeight of 1.5 give 3.5. That conflicts with the field's name. It also means the result depends on wherever the water happens to be when the event fires. I could keep the offset and add a separate absolute mode. The simpler fix is to pass newHeight straight through, since the non-zero branch already moves to a fixed record height. That branch, which ignores newHeight, stays as it is.

Any existing scenes that depend on offset behaviour probably need checking, because they would now get an absolute height. The test should build a responder holding only a waterZone and newHeight 1 while the pool is higher. It should fire the event, step until the water stops falling, and check that CurrentHeight ends close to 1.